When a Font is deserialized from an archive node, the caller gets back the original Font object unchanged, and the family, size and style stored in the archive are lost. Restoring a Font should produce a Font built from the archived values.

In the type-dispatch branch for Font, the code calls InitObject((Font) o, node). That overload reads FontFamily, Size and Style from the node and then assigns a new Font to its parameter. The comment there already says this only changes the local parameter, so the caller's o never sees the new font. Font is immutable, so the overload can't fill in the existing instance either. The branch then sets retVal to true, reporting success even though nothing was restored.

I'll add a method that builds and returns the Font from the node. The branch will assign its result to o. I'm choosing this over changing InitObject to take a ref parameter because it keeps the other InitObject overloads consistent. It still depends on the surrounding code handing the reassigned o back to the caller, which needs checking. Size stays parsed with invariant culture, and Style goes through Enum.Parse. A test should round-trip a non-default font (for example a bold one at a fractional size) and confirm family, size and style come back.